The rule-checking library no longer compiles. The shared worktime calculation library it depends on now lives under a different namespace, and the data-access layer uses singular entity names instead of the old plural ones. The rule-violation type has also been renamed. The code that groups violations by department and person still refers to the old names everywhere. It needs to build again against the current libraries. Behaviour must not change: the same grouping, the same duplicate filtering, the same exception for people without a department, and the same list of responsible e-mail addresses.

This file builds the structure that the nightly check uses to group violations. At the top level there is a dictionary keyed by department ID. Each value is an `OsztalyonkentiHibasanBlokkoltSzemelyek` struct, which holds a dictionary keyed by person ID, and each entry in that holds a `SzemelyHibasBlokkolasai` struct with that person's list of violations. `MegsertettSzabalyHozzaadasa` throws `NotClassifiedToInClassException` when the person has no department, and the caller catches it and skips the violation. Otherwise it creates the department entry on first sight, or adds to the existing one. The per-person add filters repeats with `Contains`, so a violation is listed, and therefore logged, only once. The department struct also collects the e-mail addresses of the department's responsible persons.

The need is purely upstream. The calculation library moved from the `ProxerNetWorktimeCalc` namespace to `ObroTro`. The entity types in `WorktimeDAL` are now singular (`Szemely`, `Osztaly`, `OsztalyFelelosSzemely`), and the person's department navigation property is `Osztaly` instead of `Osztalyok1`. The responsible-person entity's link to the person is now `Szemely`. The violation type used here has become `MunkaidosSzabalysertes`. The caller in the startup code is being moved to the same names, so it has to hand this file the new types.

I could keep the old names with using-aliases, or put thin adapter types in front of the new entities. Both would leave two vocabularies for the same concepts, and aliases would hide the fact that the types really changed. So I rename the types, parameters and property accesses directly and leave the logic alone. That also covers the struct-copy comment: the indexer still returns a copy, and the add still works because the copy shares the inner dictionary reference.

A few things still need a look rather than trusting the rename. `Contains` depends on how `MunkaidosSzabalysertes` defines equality. If it does not compare by value the way the old violation type probably did, duplicates would start reaching the e-mails and the log, so I need to check what Equals it provides. On the department, the collection I iterate keeps the plural name `OsztalyokFelelosSzemelyei` while its element type becomes `OsztalyFelelosSzemely`. I should confirm that the collection name really stayed as it was in the regenerated model. The null check for a missing department must now test `Osztaly`. If that navigation property is lazy-loaded, it should still resolve inside the caller's entities context, as it did before.

Beyond this file, everything that builds or reads these structures must move to the same names: the startup method that sets the connection string and runs the attendance-sheet generator, `TuloraFigyelese`, and anything that formats the grouped violations into mail. I will compile the whole solution to catch any remaining use of `Szemelyek` as a type, of `Osztalyok1`, or of the old namespace.

A test should build two violations for one person in one department and check that there is exactly one department key and one person entry. It should add the same violation twice and check that the list holds it once. It should check that a person with a null `Osztaly` raises `NotClassifiedToInClassException`. It should also check that the e-mail list contains the `Email` of each responsible person's `Szemely`, in collection order. Together these pin down that the rename changed no behaviour.